On the department cash book entry screen, choosing a department in the department combo box causes the list to reload more than it should. The reload also runs on text changes that are not a finished choice. On Mono, a detail cell that is already in edit mode after a reload can show a stale or empty value, not the value just loaded. The screen should reload once per real department selection, and every cell should show what was read. The send/receive type and the screen number passed to the select dialog and to help should use the project's shared definitions, so the screen keeps building and behaving correctly as those definitions are consolidated.

The subscription helper in this form attaches or detaches `numUDConstPro_ValueChanged` and `cmbDepartment_TextChanged`. The department handler is wired to `TextChanged`. That event fires on every keystroke in the combo's edit box. It also fires whenever the text is set from code, so one user choice can run the reload more than once, and partly typed text can run it too. Wiring the same handler to `SelectedIndexChanged` ties the reload to an actual item choice. I keep the method name so nothing else that refers to it has to move. The attach branch and the detach branch must change together. If they differ, the `-=` no longer matches and every reload runs twice. Another entry form uses the same pattern, so it gets the same treatment. I still need to check whether any code relied on typing a department name to trigger the reload, and how a programmatic reset of the selection to none behaves.

The Mono problem sits in the grid load routine. That routine detaches `dgvMaster_CellValueChanged`, grows `gridView.RowCount` by `nDispCount`, and then reattaches the handler. Mono appears to start editing the current cell before the values are in, so the editing control keeps whatever it held at that moment. After the rows are in place and before the handler is reattached, I call `RefreshEdit` when `IsCurrentCellInEditMode` is true. This pulls the loaded value into the editor. Doing it while the change handler is still detached means the refresh should not mark the data as changed. The guard skips the call when nothing is being edited, which is the normal case outside Mono.

In the button-column click handler, column 5 (payment) and column 6 (receipt) turn a type into an integer. That integer indexes `s_SendReceiveName`. They now use `CostDataOfDepartment.SendReceiveFlgDef.Payment` and `.Revenue` in place of `DataSendReceiveFlg.Payment` and `.Receive`. The select dialog's `StartupSource` and the help form's `ProcessNo` now use `ClsExcute.ProcessExecuteNo.DepartmentCost` in place of `ScreenClass.DepartmentCoat`. These casts only work if the integer values match what the old names gave. A wrong value would pick the wrong name from the array or open the wrong startup path or help page. I need to check the numeric values of both new enums, and what the select form and `FrmHelp` compare against, before I trust the swap. The mark array offset, `DispColType2.SRButton1 - 5`, is not affected.

The other definitions and forms in this batch probably rely on the same shared enums. Any remaining references to the old names elsewhere still need a look.

Testing should pin down five things. Picking a department once reloads exactly once. Typing in the combo without choosing an item does not reload. After a reload under Mono, a cell in edit mode shows the loaded value and the change flag stays clear. Columns 5 and 6 produce the payment and receipt names and marks. The select dialog and help open for the department cost screen.